On the event map, some performers of a page never show up: those that wrap a control, and those that are not controls at all. Pages that contain only such performers get no icons for them. The grid of icons can also start too high, so the tree hides part of it. The map should show every performer of a page, with the grid placed below the separator.

Today loadData for a page walks only the performers it finds through the page's controls. Performers that wrap a control, or that are no control at all, are never loaded. If none are found, n stays 0 and the code falls back to treating the page through IPerformerParent. The fix is to also walk EPForm.Children when the performer is a page. For each child that is not null and has an ID of 0 or more, I count it in n and call loadData with the same bInScope. Counting them also keeps a page that has only non-control performers out of the empty-page fallback. A performer reachable both as a control and as a child could probably be loaded twice, so I need to check whether loadData guards against duplicates.

In the grid branch, ControlY can lie above the separator, where the tree covers the icons. I clamp it to picSep.Top plus its Height plus 10 before laying out the grid. Separately, the map's loadData no longer fills the tree with every link, and the tree stays empty until a link is clicked. A test should check that a page's non-control children get icons, and that the first grid row starts below picSep.